Tests that simulate Windows Forms input call a control's protected On… methods through reflection. The same long reflection expression is repeated in many places across the test classes. Each copy is hard to read and can drift from the others. The tests should express each simulated event in one short, consistent way.

Today every test that fakes a message spells out the full reflection call. This appears in TheWheelZooms, in the editor tests for OnScroll and OnDragDrop, and inside Running.Click and Running.Type. Most copies look the method up on GetType(Control), and one looks it up on GetType(TrackBar). Each one passes NonPublic Or Instance and then invokes the method with the event args. The lookup has no parameter types, so it works only while the name is unambiguous on that declared type.

I'll add one shared helper on Running that takes the control, the method name and the EventArgs. It will resolve the method from target.GetType() and use the argument's runtime type, so overloads are handled and each caller doesn't have to pick a base type. Click and Type will use it too. One edge case is an argument whose runtime type is more derived than the parameter type. The lookup probably still binds through the default binder, but that needs a check. Behaviour should not change, so the existing tests for wheel zoom, the scroll rate, file drop, click and key press are the checks.